The side menu (issue 25) needs to reach My posts directly. Today the tests only reach it through the posting flow, so nobody checks that the menu item opens the tabbed page. Choosing My posts from the menu should open that page on its Active tab and show the current state: the reposted post present, the archived and deleted posts gone.

The current test drives one long flow. It writes a post titled Team lunch, archives one post, deletes another and reposts from the Archive tab. Then it checks the screen printed after "show" for the archive contents and the last screen for the active list. Nothing covers opening My posts from the side menu, which issue 25 asks for. I am adding that step at the end of the existing script rather than writing a separate test, because the end state is already arranged there. After "menu", "tap My posts", "wait", the last screen should be a fresh view of the same data. The existing assertions on the active list still hold: Board games evening is present, Team lunch and Who is in on Thursday? are absent.

Those assertions alone would also pass if the menu tap did nothing, since the screen would still show the Active tab the repost left behind. So I also pin the page header and tab line, "=== MyPostsTabbedPage: My posts ===" followed by "tabs: [Active] | Archive". That proves the page opened from the menu and landed on Active. The archive checks still read the screen after "show", so they are unaffected. The header comment should mention issue 25.